Form44, the negative-friction dialog for cone-penetration pile capacity, still reaches other forms and its own menu items through short, cryptic names: rqn for the pile-capacity window, Form1's MS1 grid, svkv/svkr for the driven and bored pile items, and m_spr1/m_f for its menu entries. Those objects are being given descriptive names across the project, and this form has to follow, or it stops compiling and stays hard to read. The dialog should behave exactly as before: the same report-file condition, the same row fallback, the same pile-type sync, and the same messages.

Right now Form44 is tied to several objects by their old names. The report-writing block checks rqn.Visible = False before it kills and rewrites the temp file. The close path reads Form1.MS1.Row and Form1.MS1.Rows to choose a row of sros, treating a grid with one row or a row below 1 as row 1, and then mirrors Option1 into Form1.svkv and Form1.svkr. argreg_Click refuses to check itself unless rqn.argreg or rqn.argreg2 is already checked. Two handlers are wired with Handles m_spr1.Click and Handles m_f.Click.

These objects are being renamed across the project. In Form1 the same grid is already PileGrid, PileForm has become BoreholeForm, vzv has become SoilWeightForm, and koef.MS6 has become CoefficientsForm.ResultGrid. In the same scheme rqn becomes PileCapacityForm, svkv and svkr become DrivenPileItem and BoredPileItem, and Form44's own menu items m_spr1 and m_f become ParametersMenuItem and FileMenuItem. If Form44 keeps the old names it will not build, so every reference has to point at the new ones.

I am changing only references, Handles clauses and one comment, not the method names. m_spr1_Click and m_f_Click keep their names, because renaming them gains nothing and other code may call them. Handles is what links a handler to its control, so those clauses must name the renamed fields. If a Handles clause is left stale the build fails. If an item were renamed and its handler lost the clause, the item would silently stop responding. Form1's Label30_Click is a reminder of that second risk: it now has Handles Label30.Click. The comment above argreg_Click mentions rqn by name, so I update it too. The comment about svkv and svkr, and the one saying the report is written only while rqn is hidden, also still use the old names; they should probably be reworded to match.

Behaviour stays the same. The fallback condition, Rows = 1 Or K < 1, is unchanged. The column-135 guard on sros and the Combo13 item count is unchanged. The checked states of DrivenPileItem and BoredPileItem are still set opposite to each other. The On Error GoTo 001 path around Kill is unchanged. PileCapacityForm must still expose argreg and argreg2 under those names, since this form reads them. I also need to confirm that the designer file for Form44 declares ParametersMenuItem and FileMenuItem WithEvents, and that Form1's designer uses the new grid and item names.

A test should pin down four things. Opening the help item shows the negative-friction help message. The file menu still triggers the Combo9 drop-down logic. Choosing argreg when neither PileCapacityForm option is checked shows the warning and leaves argreg unchecked. With Option1 checked, closing the form leaves the driven item checked and the bored item cleared, and a single-row PileGrid reads row 1 of sros.